The form editor mishandles its data around loading and saving. While LoadData runs, FormData is null, so BeforeDataLoad handlers cannot see it, and a cancelled load leaves the editor with no data at all. SaveData then sets FormData back to whatever the last load held aside, which throws away data loaded or changed since, or sets it to null if nothing was ever loaded. LoadData should fetch the form's data from the editor model itself and show it. A cancelled load should keep the current data, and saving should use the data the editor holds now.

Right now LoadData copies FormData into _formDataCache and sets the property to null before any BeforeDataLoad handler runs. It then passes the cached copy to DoLoadData. So LoadData never loads anything; it only shows whatever the caller put into FormData beforehand. That is why the form-switching caller first runs editor.Action("ModelNFormEditor.LoadData") and then calls editor.LoadData(). SaveData starts with FormData = _formDataCache. A forced ReLoadData(true) runs a load action and shows its result, but the next save puts the stale cached data back. A save with no prior LoadData saves null. A cancelled BeforeDataLoad returns with FormData still null.

I want LoadData to own the load. It stops clearing FormData and keeps the cache only as a record of the previous data. After the Before handlers it runs Action("ModelNFormEditor.LoadData") and passes the live FormData to DoLoadData. SaveData no longer overwrites FormData. The forced path in ReLoadData calls "GridFormEditorBase.LoadData", a different name from the action the caller actually uses. I am switching it to the same model action so both load paths agree. I am not keeping the caller-side pre-load, because the cache-and-restore dance is what causes the bugs.

The caller then only calls editor.LoadData(). If the model action throws, the exception escapes LoadData after the Before handlers, with Loaded still false and AfterDataLoad not raised. The caller's catch sets FormData to null, warns, and calls ReLoadData(false) so the editor shows as empty without raising load events. Other subclasses or handlers that relied on FormData being null during loading probably need a look.

Tests should pin down that BeforeDataLoad handlers see the existing FormData and that a cancel leaves it unchanged. DoLoadData should receive the model-loaded data. SaveData should leave FormData as it is, including after a forced reload.